When the match scene starts by itself, without coming from the menu, GameMatch fails during setup. It moves players from /Transfer Objects/Players, and that object does not exist in this case. The scene should load cleanly and still do the rest of its setup, such as lighting. A test should cover that path.

GameMatch looks up /Transfer Objects/Players and calls GlobalScript.ChangeLayerWithChildren on it. It then loops over pars.transform's children to reparent them under /GameMatch/Players. Only the Destroy(pars) afterwards sits inside the null check. When the scene is opened on its own, pars is null, so reading pars.transform throws. Any setup after that point never runs. I will move the reparenting loop inside the existing null check with the Destroy. Adding a second, separate guard would be redundant. Whether ChangeLayerWithChildren copes with a null argument still needs a look.

The test in JobMatchViewTests should reproduce the standalone load. BuildMatch(1) sets up the match, and I add a "Directional light" plus a GameMatch component on the match's parent object, with no Transfer Objects present. After stepping, the test asserts the light's colour is (0.6627451, 0.7764706, 1). That value is probably set later in GameMatch's setup, so checking it proves the setup ran past the players block.